Saving a new comment in the EditorRegistres dialog can crash when the Hours box holds text that is not a number, such as "1.2.3" or "-". The input filter lets these through, and the save then fails on parsing. Such input should be treated like a missing field, with the usual "all fields required" message and no crash.

Right now BtnSave_Click checks for a null user, a user with Id 0, a missing date, and empty hours or text. It then calls float.Parse on tbHours.Text while building the Comment. The keystroke filter only strips characters other than digits, comma, dot and minus. So strings like "1.2.3" or "--" reach float.Parse, and it throws. I don't want to tighten the regex for this. A character filter can't really enforce a well-formed number, and the sibling editor's filter comment now says the save check is the thing that refuses such input.

So I'll add float.TryParse(tbHours.Text, out float hours) to the existing required-fields condition and pass hours straight into the Comment constructor. A bad number then shows the same "Tots els camps son obligatoris." message. That seems acceptable to me, although it is slightly vague about the cause. TryParse still accepts things like "-1", and how it treats comma versus dot depends on the current culture, so that probably needs a look. A test should check that "1.2.3" and "-" do not save and do not throw, and that a valid value such as "2" does save.